The console harness that loads the plug-in and drives it from typed commands or a script has two gaps. First, it cannot scroll. Any list in the plug-in's UI that overflows its view cannot be exercised, so entries below the fold are never reached by "click". Second, "hit" prints only the enemy's hp change and the rosary count. It gives no sign of what the hit caused to appear in the scene, such as drops or effects. I want a scroll command, used as "scroll <pixels> <label in the view>", and I want "hit" to report what a hit spawns, so scripted checks can see both.

Today the command loop handles frames, key, click, bench, hit, scene, labels, status and quit. "click" finds a control in GUI.Drawn by its label, calls Input.ClickAt on the centre of its ScreenRect, and then runs two frames. There is no wheel path. A scrolled view therefore only ever shows its first page, and a script cannot reach controls further down. The natural model is "click". I will split the argument once into an amount and a label prefix. Then I find a drawn control whose trimmed text starts with that prefix, so it sits inside the view, and wheel at its centre. I aim at a visible label, not at coordinates, to match how "click" addresses things and to keep scripts readable. Input.WheelAt probably needs adding to the input shim next to ClickAt, so I still need to check that file.

Edge cases: a missing label or a non-numeric amount should print a "no control" message and break, as "click" does, not throw. If the argument has no space, the split gives one part, so I guard the label lookup on the part count. I run two frames afterwards so the layout settles before the next "labels".

For "hit", I want to know what DoDamage creates. The simplest approach is to snapshot every active GameObject before the call, take the set again afterwards, and print the difference as "spawned" lines. Hooking a spawn path would be narrower but could miss pooled or indirect objects. The set difference sees whatever ends up active in the scene. A test should check that a killing hit lists the expected drop, that a scroll makes a lower label appear in "labels", and that a bad scroll argument prints the error.